Info fields in forms are display-only, but reading one back always gives nothing, even when it is showing a value. Anything that asks an info field for its current value should get back what it displays. Saving should still never send that value.

Right now InfoEditor's read callback returns null unconditionally. The write callback receives the node, puts its text into the value label, and hides the whole row when the node is null or its string form is empty. The value is never kept anywhere that read can reach. That is why info fields look empty to any caller that reads editors generically, for example to evaluate conditions or refresh other fields, while the screen shows a value.

The simplest fix is to keep the last node handed to write in a captured local and have read return it. I prefer this to rebuilding a node from the label text, because parsing the label would lose the original JSON type and formatting. The captured node becomes null whenever write gets null, so read and visibility stay consistent. A node whose string form is empty hides the row, yet read still returns that node as given. The comment has to say that the form never saves it. I still need to check that the save path actually skips info fields on its own and does not depend on read returning null, because otherwise display values would start being sent. A test should write a node and read back the same node, write null and read null, and confirm that a save leaves the info field out.